In the logging setup, the async wrapper for the parameter-updates file target has the vague name `asyncFileTarget2`. It sits next to `asyncFileTarget`, so it is easy to mix up which logging rule goes to which file. The variable should get a name that says what it is, with no change in how logging behaves.

The logging configuration builds two file targets. The general one is wrapped as `asyncFileTarget`, and `parameterFileTarget` is passed through `WrapTarget` into `asyncFileTarget2`. The "ParameterUpdates" rule then points at that second wrapper, and the "*" rule points at the first. The numeric suffix says nothing about the contents of the target. A reader has to trace back to see that it writes `_parameterUpdatesLogFile`, and it would be easy to hand the wrong wrapper to a rule. I'll rename it to match its source, `asyncParameterFileTarget`, and update the one rule that uses it. The same kind of vague `ex2` name is being cleaned up in the transfer view model, so I'll keep the naming style consistent.

This is a rename of a local variable, so no other code can reference it. Behaviour stays the same: the same wrapped target, the same rule name and the same Trace level. Only the reference in the "ParameterUpdates" rule needs to change. No new test is required beyond confirming that the project builds and that both rules still resolve to their original targets.